Throughout the JSON formatting code, methods hold their result in a throwaway variable named `k`, or in a local such as `fmtProp`, `xml` or `opzioniEsportazione` that is returned on the very next line. This happens in the formatter lookup and creation methods, the `Formatta` overrides for DateOnly and bool, and the default-options helpers. The single-letter name says nothing about the value, and the extra assign-then-return steps add clutter. The code should read clearly: meaningful local names where a local is really needed, and a direct return where it is not. Behaviour must not change.

Right now, `GetFormattatoreProprietà(string)` assigns the result of `Proprietà.FirstOrDefault` to `k` and then returns `k`. `AggiungiFormattatoreProprietà<T>` uses `k` for the formatter it either finds or creates through `Globale.Istanza.JSonOpzioniDefault.IstanziaFormattatoreProprietà<T>()`. The DateOnly and bool `Formatta` overrides also use `k` for the value coming back from `base.Formatta`, then convert it when `pValore` is not null. The same pattern appears in the default options: the type switch, `NascondiProprietà`, `MostraProprietà`, the converter factory's type check, the XML string reader and the `JsonSerializerOptions` builder. Nothing is broken here. The issue is that `k` hides what each value is, in a codebase that otherwise uses Hungarian-style prefixes such as `p` for parameters and `v` for locals.

I'll apply two rules. When a local is only there to be returned, I remove it and return the expression directly. This covers the `FirstOrDefault` lookup, the switch expression in `IstanziaFormattatoreProprietà`, the `GetFormattatoreProprietà<TEntità, TProprietà>` wrapper, the `CanConvert`-style boolean, the `ReadToEnd` call, the serializer options object and the second `NascondiProprietà` overload. When a local is mutated or used several times, I keep it and give it a `v` name: `vFormatter` for formatter instances and `vValore` for the value being formatted. I'm not inlining everything. In `AggiungiFormattatoreProprietà` and `MostraProprietà` the object needs its properties set before it is returned, and in the `Formatta` overrides the base result is reassigned only on the non-null branch. Expression-bodied tricks there would hurt readability.

Edge cases need care even though this is a rename. In the `Formatta` overrides, the null check still has to test `pValore` and not the renamed `vValore`. When `pValore` is null, `base.Formatta` presumably yields the null substitution, and casting that to `DateOnly` or `bool` could fail. In `GetFormattatoreProprietà<TEntità, TProprietà>`, the null-conditional `fmt?.` must stay so a missing entity formatter still yields null. Inside the switch, the order of the branches must stay exactly as it is, because abstract types have to be caught before the class branches.

Existing tests around formatting are the real check. A test should pin down that a DateOnly property with format "dd/MM/yyyy" still serialises to "05/03/2024" for 5 March 2024. Bool properties should still map to their true and false texts, and null values should still produce the substitution text. Calling `AggiungiFormattatoreProprietà` twice with the same name should return the same instance without adding a duplicate to `Proprietà`.